The smart-folder dialog in the Utilities namespace does not build against the current gateway, because it still imports gateway namespaces that the gateway probably no longer provides. It should compile so the dialog can be opened from the host and exercised by tests.

Today the file imports Nucleus_GateWay.Common, Containeroperations, DigitalAssets, FolderOperation, Users, User, Criteria and Revision. The code I am wiring up (host entry, new smart-folder tests, the PersonalFolder/GetPersonalFolderDetails endpoint) only needs cWebAPI from Nucleus_GateWay and DataRequest, DataResponse and ObjectProperty from Nucleus_GateWay.Utilities, plus the PersonalFolder namespace. An import of a namespace that no assembly defines is a compile error, so those directives probably block the build. I need to check that no type in the file resolves through them. If one does, I should point it at the right namespace rather than add empty namespaces just to satisfy the imports.

So I drop the unused directives and leave the rest alone. The test should open the dialog both new and in edit mode. It should save two rules, reopen the folder through GetPersonalFolderDetails with parts 3 and 2, edit one rule, and check PERSONAL_FOLDER_RULES.